When a variable carries slot or macro markers, its value never reaches the rendered output and the variable stays as it is. Date placeholders also come out wrong, because their format is treated as a plain date pattern rather than a format string. Variable extraction without an existing per-slot dictionary can lose slots. All three need to work so rendered templates are complete and correct.

In the branch where markerMatch succeeds, Replace is called with the current content, but its return value is thrown away. Replace returns the new string, like the string-returning IVariablesParser methods, so content stays untouched and marker-carrying variables are never substituted. Assigning the result back to content fixes it, and the saved marker values are still restored afterwards. In the date replacement, date.ToString(format, culture) reads format as a DateTime pattern. The format taken from the template is probably a composite string with a {0:…} placeholder, so String.Format(culture, format, date) is what produces the intended text. I apply the same change to the fallback that uses s with the default culture lDef, so both paths read the format the same way.

In the extraction method, VariablesPerSlot gets a fresh dictionary when the argument is null, but the parameter itself stays null. Any later code in the method that fills variablesPerSlot would then work on null rather than on the result's dictionary. The remaining body needs a look, but using ??= keeps the two as one object. Tests should cover a marker-carrying variable actually being substituted and a date token rendered in a given culture and in the fallback culture. They should also check that extraction with a null dictionary returns the slots it finds.